When I answer No to the "Grading group overwrite" prompt, the command cancels, but nodes in earlier parts already have the new grading group. No undo is registered for them, so they stay half-changed. Cancelling should leave every node exactly as it was.

The loop over each part's nodes adds a tuple of node, old GradeLikeGroup and targetGroup to undoData before the overwrite question. When the answer is No it returns Result.Cancel immediately. Nodes from earlier parts were already given targetGroup, and because the command aborts, no undo is registered for them. The comment even admits this. The old values are already sitting in undoData, so I don't need a new snapshot. On No, I can walk undoData from the end back to index 0 and put each Item2 back into the node's GradeLikeGroup, then return Cancel.

Going in reverse means that if the same node appears more than once, the earliest recorded value wins. The current node is also in the list, and restoring its own unchanged value does no harm. The comment needs to say that earlier parts are now restored. A test should answer No after at least one part has been changed and check that every node's grading group equals its original.